When app settings are saved while no version is set, the settings XML still gets a Version element, and it comes out empty. Reading that back can go wrong or give a blank version. An unset version should simply leave the element out of the saved file.

The save routine builds the settings document as an XElement tree. Each setting gets its own child element, and the Version child is created from settings.Version every time. When Version is null, XElement still produces an element named Version, just with no content. That empty node is probably read back later as an empty string or fails to parse, so the "no version yet" state gets lost.

LINQ to XML skips null entries in the content passed to a constructor. So the simplest fix is to pass null in place of the element when settings.Version is null, and the surrounding code stays as it is. A separate build step or a post-save cleanup would be more code for the same outcome. The loading side still needs a look, to confirm it treats a missing Version element as null and not as an error. A test should save settings with Version null and assert the element is absent. It should also save with a set version and assert it round-trips unchanged.